When a preview or convolution run finishes, the whole Output group is re-enabled at once. That matches neither how the output controls should be locked during a run nor their individual states. The output folder box and its button should be locked and unlocked on their own.

Right now the two completion paths, one inside an Invoke lambda and one directly in a lambda, restore the UI by setting Enabled on groupBoxIr, groupBoxSource, groupBoxOutput, buttonOutput and numericUpDownVolume. Enabling groupBoxOutput acts on every child of that group. The output group probably holds more than the folder path, perhaps checkBoxNormalize or playback controls, whose state should not be tied to the lock. So I want the run to guard only the output folder: textBoxOutput and buttonOutput. In both paths I replace the group box with textBoxOutput and leave the rest alone.

The matching disable step when a run starts probably also names groupBoxOutput. I still need to find it and change it to textBoxOutput, or the group stays disabled after a run while the text box is re-enabled. A test should check that after a run ends, textBoxOutput, buttonOutput, groupBoxSource, groupBoxIr and numericUpDownVolume are all enabled. It should also check that the other controls in the output group keep their state throughout.